The color classes' internal method that writes a color's component values into a caller's buffer at an offset, and returns how many it wrote, is called AllocateConfig. That name suggests allocation or configuration, which confuses anyone reading the color code or the annotation appearance code. It should be renamed to describe what it does, with no change in behavior.

Today the base color class declares an abstract AllocateConfig(double[] buffer, int offset). The components property sizes an array from colorSpace.ColorComponentCount and fills it from index 0 through that method. A one-argument AllocateConfig(buffer) overload forwards with offset 0. Each subclass writes its values and returns the count: the pattern color returns 0, gray writes one value, and CMYK writes four in C, M, Y, K order. The annotation appearance builders call it to fill doubleBuffer before writing color operators. Nothing is allocated or configured, so the name misleads. I will rename only the abstract two-argument method to GetComponents and keep the one-argument overload's name, which keeps the change small for its callers. The comment in the components property still says AllocateConfig, so it needs a look.

Because the method is abstract, every override must be renamed in the same step or the build breaks. That covers the separation, pattern, gray, CMYK, RGB, Lab, indexed and the other color classes, along with each call site in the annotations. The compiler will flag any I miss. A test should check that behavior is unchanged: the returned counts and the values written at a nonzero offset, for example 0 for a pattern color, 1 for gray and 4 for CMYK in order.